The store type enum has two names for the same SQLite store: SQLITE, and NDsql, which is an alias with the same value. The database view's open-file dialog and zip backup code check for NDsql, while other code uses SQLITE. Readers of the code cannot tell that these are one store, and the alias can be mistaken for a separate backend. We want a single name for the SQLite store. Opening a .db file and zipping the current .db database must keep working exactly as they do now.

The view code checks Program.DatabaseType against StoreType.NDsql five times, in four places. The first is the open-file dialog, where it swaps ".mdb" for ".db" in the initial directory and picks the "db files (*.db)" filter. The second is where it works out the current database path and name. The third is the zip backup, where it renames zipCurrentDbName. The fourth is the temp file extension inside the ZipOutputStream block. NDsql is declared in StoreType as NDsql = SQLITE, so each of these checks is already true whenever the store is SQLITE. Nothing is broken. The problem is two names for one value, and the enum's own doc comment has to explain the alias.

I will make these five checks compare against StoreType.SQLITE. Then I will delete the NDsql member and trim the summary comment, and I will also update the dialog comment that mentions "The NDsql store". I could keep the alias and mark it obsolete, but that still leaves two spellings in use. Because the values are equal, switching the comparisons cannot change which branch runs. Every path and filter string stays the same, including the ".mdb"/".db" replacement and the zip temp file extension.

Once the member is gone, any remaining use of StoreType.NDsql anywhere in the solution stops compiling. I will search the whole solution, including config parsing. If anything parses the store type from a string, it might have accepted "NDsql" before. I still need to check that, because a stored setting with that text would fail to parse after the removal. Persisted integer values are fine, since SQLITE keeps value 0. A test should pin two behaviours with DatabaseType set to SQLITE. The dialog should get the .db filter and an initial directory ending in ".db". The zip temp file name should end in ".db". A MySql setting should still get the .mdb filter.